When the database file is damaged, the startup message tells users to "restore a backup or choose another file in Settings", but the Settings page shows neither the database file in use nor where backups are kept. Users are left with no way to find or restore a backup. Settings should show the database file path (or say that network mode uses the PostgreSQL server) and the backups folder. The damage message should explain how to restore by hand.

At the moment SettingsViewModel shows only the import folder under Help. The backup location is worked out inline inside DatabaseBackupService.Run as the Backups folder next to the settings file. The recovery path (App marking the database corrupted, then OpenSettingsForRecoveryCommand) therefore sends the user to a page that tells them nothing about the file or the backups. I want the backups path defined in one place, so I'll expose it as a static property on DatabaseBackupService. Run will use it, and the view model will read it, so the displayed folder can't drift from the real one.

For the database file, I'll follow what App already does and strip "Data Source=" from the connection string, but only in local mode. In network mode there is no file, so I'll show a plain explanation instead of a bogus path. The corruption message in App should change too, telling the user to close the program and copy a backup from the folder shown in Settings over the file. The recovery test should assert that the settings view reports the same file as the damaged one.